Saving records through the management screens fails because the numeric SQL helper throws "数値ではありません。" when a caller passes an SQL expression, such as the update-time value (Now() / GETDATE()), instead of a number. These saves should work again, with such expressions written into the statement unchanged.

Today SqlNumeric returns NULL for empty or Nothing. A value that Decimal.TryParse accepts in invariant culture, thousands separators included, is re-rendered invariantly. Anything else raises an ArgumentException. Some callers, though, route ValueUpdateTime through the same helper, and that value is a function call like Now() or GETDATE(), not a number. So the throw breaks otherwise ordinary saves. I could teach the helper to recognise that one expression, but callers may hand it other non-numeric text too. The smaller fix is to return the input unchanged in the final branch and keep the numeric normalisation as it is.

C管理ベース2 carries the same function and needs the identical change. The summary comment also has to stop saying anything else throws. Tests should check three things: "1,234.5" comes back as "1234.5", empty input gives NULL, and the update-time expression comes back verbatim.